Several screens built by the scene builder don't behave properly. The level list, the shop and the theme screen can't be scrolled, so later chapters and the bigger gold packs can't be reached. In the bonus-word popup the found words pile up on one spot, so only one can be tapped. On the level-complete screen, Escape or the Next button can skip past "LEVEL n COMPLETE" before it has shown. I want all three scrolling screens to drag, bonus words laid out in a readable grid, and the completion screen to hold until it is ready.

The builder already gives canvasLevel, canvasShop and canvasTheme a ScrollRect, though calling GetComponent<ScrollRect>() on them would not add one. It also builds a large plane under each one: imagePlane at 1000 by 1920, ImagePlaneShop at 1000 by 2600, ImagePlaneTheme at 1080 by 2600. But it never tells the ScrollRect what to move. With content left empty, a drag does nothing. That is why a player who has reached level 15 never sees "CHAPTER 1" in the list, and why ButtonGold28800 stays off screen in the shop. The fix is to set each ScrollRect's content to the RectTransform of its plane, right after the plane is created. I could also move children around or add a ScrollRect somewhere else. That isn't needed, since the planes already hold everything that should scroll.

The bonus-word popup makes textBonusWords as a bare 900 by 600 node. It then clones ButtonTextWord entries into it with nothing to place them, so every entry sits on the same spot. I'll put a GridLayoutGroup on that node with cellSize 300 by 80, vertical spacing 20 and constraintCount 3. That gives three columns across the 900 width. One thing to check: constraintCount only matters when the constraint mode is fixed. With the default flexible mode, 300-wide cells still fit three across 900, so the result is the same. I'll still check the mode so the intent holds if the size changes. A grid is better than placing entries by hand in the popup code, because the layout then lives in the scene, where the other sizes are set.

For buttonNext, I'll set its Button to not interactable when it is built. The ButtonNext component, or whatever drives the completion animation, probably turns it on once the screen is ready. That needs a look: if nothing turns it back on, the player gets stuck on the completion screen. Escape probably goes through the same path, and that needs checking too.

Other code may also need changes. The popup that fills textBonusWords should not set positions itself, or it will fight the grid. The chapter control is pinned to the top inside imagePlane, so it should move with the content.

The tests should pin down four things. First, after "type InputFieldTest 15" the level list hides "CHAPTER 1" until a drag shows it, and tapping a level from there still works. Second, ButtonGold28800 is missing until the shop is dragged, and tapping it does not change gold. Third, two found bonus words appear at different positions, and tapping the older one opens its meaning. Fourth, pressing Escape right after solving still shows "LEVEL 1 COMPLETE". The input check should also reject "abc".